When placing or moving a point with the left mouse button, the edit is committed as soon as the button is pressed, so the live preview stops before the user lets go. The point should follow the cursor until the button is released and be committed on release, as users expect.

Right now the action handler treats a MouseClickAction as the committing event when the button is MouseButton.Left and mb_state is MouseButtonState.Pressed. Once that event lands in events, HandleMouseMove stops previewing, because it only updates the edited point while events is empty. So the point freezes where the press happened, and any movement while the button is held down is ignored. I want the commit to happen on release instead, so I change the condition to MouseButtonState.Released. With that, the press is not recorded, events stays empty during the drag, and the preview keeps tracking the cursor until the user lets go.

The comment in HandleMouseMove speaks of the press being recorded, so I change it to say release. I should check that released events actually reach this handler with the left button set. If they do, a test should pin down two things. A press alone must not commit. Moves between press and release must still update the point. The final position must be the one at release.